On the job ticket command dialog, many controls do nothing when used. The browse button for the job ticket file does not open the file dialog. Several Clear buttons on the read and write variable tabs leave their selections in place. Choosing a variable or typing into the variable boxes does not update the tab captions. The handler code for these actions already exists but never runs, so the dialog looks interactive and is not. Every one of these controls should respond as its handler describes, so users can pick a ticket file and manage the read and write variables.

The form class frmCommandJobTicket defines a set of subs with standard event signatures (sender, e). These include cmdBrowseJobticket_Click, the SelectedIndexChanged subs for cmbReadTicketVar1, cmbReadJobticketVar2, 4 and 5, the write-side SelectedIndexChanged and TextChanged subs for variables 1 and 4, and the Clear click subs cmdClearReadVar5, cmdWriteClear1 and cmdWriteClear4. None of them has a Handles clause, so nothing connects them to the controls they are named after. Clicking the browse button never reaches the code that takes the existing OpenFileDialog reference. Clearing a write variable never resets SelectedIndex to -1 or empties txtWriteValue1 or txtWriteValue4.

The cause is missing event wiring, not broken logic. The bodies are short and plausible: set a tab caption to "Data Variables", or clear a combo and its value box. My fix is to attach each sub to its control's event. Two approaches are possible. I can add a Handles clause to each declaration, or add AddHandler calls in the designer's InitializeComponent or in the Load routine. I prefer Handles because the connection then sits on the method itself, where a reader looks first. It also matches how VB forms normally wire events, and the matching partial-class files for the add, remove and load logic need the same treatment, so one style keeps the form consistent. Handles only compiles if each control is declared WithEvents. The designer declarations probably are, but I still need to check every control I name.

The main risk is double wiring. If any of these handlers is already connected somewhere with AddHandler, adding Handles makes it run twice per event. For the caption setters that is harmless. For the browse button it could open the file dialog twice. I need to search the project for AddHandler calls on these controls before relying on Handles.

Order of execution also matters after the change. The comment on cmbReadTicketVar1_SelectedIndexChanged says both it and the TextChanged handler write the same caption, so whichever runs last decides the result. Once both are live, that becomes real behaviour rather than a theory. On the write side, cmbWriteJobticketVar1_TextChanged sets "Data Variables" when the text is empty and otherwise sets something else, while the SelectedIndexChanged sub always writes "Data Variables". The Clear handlers set SelectedIndex to -1, which will now raise SelectedIndexChanged, and possibly TextChanged as well. The comment in cmdWriteClear1_Click already expects the change handlers to reset the caption once they are wired, so that chain should now work as described.

Other parts of the same partial class probably have the same gap. The read-side clear subs for variables 3 and 4 and the read-side TextChanged subs sit near the ones I am fixing, and I should confirm whether they are wired. The sibling partial files need matching Handles clauses for the add and remove clear buttons, the import button, cmdOk and the form Load routine. Without Load, none of the initial population runs, so this work belongs in the same change.

Tests should confirm five things. Clicking the browse button opens the file dialog exactly once. Each wired Clear button resets its combo's SelectedIndex to -1, and on the write side also empties the value text box. Selecting an item in a wired combo sets the tab caption to "Data Variables". On the write tabs, typing text and then clearing it drives the caption the way the TextChanged logic says. Finally, no handler fires twice for a single user action.